The F1 22 run test that plays laps round Silverstone and checks that a track map gets recorded and saved is not trustworthy. If a Silverstone map file for F1 2022 is already on disk, for example left by an earlier run or by the user, the test passes without proving that the laps produced it. It also leaves its own map file behind and can spoil later runs. The test should start with no map and clean up after itself. The doc comments should also say correctly what each packet helper plays.

At present the test resolves the map path inside the try block, after `BehindTheCheck.Run` has started the dashboard and `PlayF12022Laps(2)` has sent the laps. It then waits on `File.Exists(mapFile)`. Nothing deletes that file first, so a map from any earlier run makes the wait pass at once. That wait is the assertion "the map recorded from the laps is saved", and in that case it proves nothing. The finally block only closes the dash, so the file the test writes outlives the test. Tests that run later, and any later run of this one, then start with a map already in place.

I will resolve `mapFile` through `Utils.ResolveTrackMapReference(...).AsTrackMapLocalFilePath()` before the dashboard starts, and delete the file if it exists. Starting the dashboard with the file already gone also covers a case where the dashboard might load an existing map when it starts. Declaring the variable before the try also puts it in scope for the finally block, which deletes it again after closing the dash. I guard both deletes with `File.Exists` so a missing file is not an error. The cleanup runs after `Close`, so the dashboard is probably no longer writing the file by then, though that is worth checking. A fixed path is simpler than a temp-directory override. It goes through the same resolver the app uses, so the test still checks the real save location.

The doc comment above `CarTelemetry` wrongly describes the whole lap sequence. I will cut it down to the telemetry packet, and move the lap description onto `PlayF12022Laps`, which also sends the start of the next lap and then the status and telemetry packets.